The color picker popup hard-codes the size of its custom-color palette, eight columns and sixteen slots, in two separate places: once when the grid is first built and again when it is refilled. The app settings already define how many custom colors are kept, so the two can drift apart. If one changes and the other does not, the popup shows too few or too many swatches. The popup should take its palette size from the same setting that governs custom colors, in both places. Unclear local names in the drag-to-remove code should also read plainly.

Right now the popup sets `customCols = 8` and computes `_customRow`'s RowCount as `(16 + customCols - 1) / customCols`. The refresh routine that disposes and re-adds the custom swatches repeats `customCols = 8` and loops `i < 16`. `AppSettings` already has `CustomColorSlots`, and it is even being misused as a hex radix in the color parser. The number of stored custom colors is clearly meant to live in settings, not in this form. I'll use `AppSettings.CustomColorSlots` for the slot count and `AppSettings.CustomColorColumns` for the column count. I'll use them in both the initial layout and the rebuild loop, so the TableLayoutPanel's ColumnCount and RowCount always match what gets added. I prefer this to one private constant in this form, because the code that stores and loads custom colors probably caps at the same count. That should share one source. Whether it already reads the setting still needs a look.

The row formula is a ceiling division, so a slot count that is not a multiple of the column count still gets a last row that is partly filled. Each swatch goes at `i % customCols, i / customCols`, which stays inside the grid for any positive column count. The comment about "最大16＝2行×8" holds only while the settings keep those values. I'll leave it alone unless the values differ.

While I'm here, I'll rename `poiOutside` in the drag handler to `droppedOutside`. It is true when DoDragDrop returns None and the cursor is outside the client rectangle, and it then triggers RemoveCustomAt through BeginInvoke. The behavior is unchanged.

A test should check two things. First, the popup creates exactly the configured number of custom swatches, laid out across the configured columns, both on first show and after a rebuild. Second, dropping a swatch outside the popup still removes that slot.